The spring joint debug visualizer throws a null reference whenever a SpringJoint has no connected body, i.e. it is anchored to a fixed point in the world. Such joints are valid in Unity. They should still get a debug line, drawn to their world-space anchor, and should no longer break the visualizer.

Right now the loop over springJoints computes one endpoint by transforming joint.anchor through this gameObject's transform. It computes the other by calling joint.connectedBody.transform.TransformPoint(joint.connectedAnchor). The comment above that code even states the assumption: every joint needs a connectedBody. Unity allows connectedBody to be null, though. In that case the joint attaches to a fixed point, and connectedAnchor is interpreted directly in world space. So dereferencing connectedBody throws, and the debug drawing stops for that joint and every joint after it in the loop.

I won't skip joints without a body or require one. Instead, I'll branch on whether connectedBody is null. With a body, I keep the existing TransformPoint call. Without one, I use connectedAnchor as-is, because it is already a world position. I'll rewrite the comment to describe both cases. The draw call that follows is untouched. A test should cover a joint with a null connectedBody and check that the second endpoint equals connectedAnchor. It should also confirm that joints with a body still produce the transformed point.